The phones report sync breaks whenever the SIMS username, password, server name, database name or phones report name contains a space or a double quote. These values go to CommandReporter.exe unquoted, so they split into extra arguments and the login or report lookup fails. Each value should arrive at CommandReporter intact, as it already should everywhere else the reporter is launched.

This code builds the CommandReporter.exe command line by joining strings. For a non-trusted login it adds /USER:, /PASSWORD: and, when they are non-empty, /SERVERNAME: and /DATABASENAME:, each followed by the raw credential. Then it adds /REPORT: with credentials.phonesReportName, followed by /QUIET. Nothing is quoted. A password with a space, a report name such as "Pupil Phones", or a server name like "SERVER\SIMS 2008" therefore breaks into separate tokens under Windows argument parsing. The same pattern exists in the other pupil report code and in the attendance reporter, so I want one fix applied to all of them.

The Sims configuration class already has a QuoteArgument helper that follows Windows command-line rules. It treats backslashes as literal unless a quote follows them, and it sends null as "". That helper is private, so I'll make it internal and call it here instead of writing a second quoting routine for each caller. I'll wrap every value, including the report name. The /TRUSTED path and the empty-value checks stay as they are. A test should check that values with spaces, embedded quotes and trailing backslashes round-trip through QuoteArgument to the original strings.